The social tests' wedding case stops short. After the couple clicks into their room, the test only waits for the scene ID to become the wedding scene, because the lobby's frames would then leave for it and drop the role. The wedding room itself is never loaded, so its window showing the couple's names goes unchecked. The test should follow the lobby through the loading scene into the wedding scene and confirm that the room names both partners.

Right now the marriage test clicks the room's "bg" and then uses m_Harness.Until to wait until the scene manager's ID is 2001. Nothing renders in the wedding scene. The comment says why: running the lobby's frames would leave for the scene and drop the role. So the test only proves the request went out over the net. That falls short as soon as the harness can host the scene. Another file now registers a "marriage" scene with the Wnd_WaittingMarriage window and its uiMarryRoom, the scene tick, the return controller and the CMarriageCtrl storyboard. So I can let frames run and watch the real transition.

I'm switching the wait to Frames(1, …), polling for Cam + "/Wnd_WaittingMarriage/MainUI/uiRootMin/anchorTL/roomInfo/boyName". I wait until it exists and its UILabel reads "p08marryA". Then I assert that name2 reads "p08marryB". Waiting for the node before reading its text matters. The window probably appears a frame or more before the labels are filled, and Find would fail on a missing path.

Entering a scene now leaves the scene manager on the wedding scene after the test. So Dispose has to reset it with IHelp.GetSceneManager().SetSceneID(0), next to the existing reset of the open page to PersonPage_Main. Otherwise later tests would inherit the wedding scene. I'm updating the teardown comment to list the scene among the state that outlives the engine. The test should pin down both partners' names, so a swapped or missing partner fails.